The global field counting collected coins is spelled with a Cyrillic "С" as its first letter. Anyone typing `CollectedCoins` in Latin letters gets a compile error or a confusing mismatch. The field should be reachable under the plain Latin spelling everywhere it is used.

Today `global.СollectedCoins` looks like ordinary ASCII but starts with a Cyrillic letter. The acceptor coin increments it. The jumper, manhole and mini acceptors compare it against `NeedCollectedCoins`. `CanvasArena` prints it as the total. Tests in the level, menu, bonus, HUD and director suites set and assert it. Every reference compiles only because it repeats the same lookalike character, which makes the name hard to search for and easy to break when retyping. I will rename the field in the global class, which I still need to open, to the Latin `CollectedCoins`. Adding a Latin alias next to the old field would keep two names for one value, so a plain rename is cleaner.

Every read and write has to move together, or the build breaks. That includes the gameplay scripts, the arena stat screen and all the test suites. Saves in stat.txt are probably written by position rather than by field name, but I need to confirm that the rename does not change the save format. The existing tests should pin the behaviour down. The manhole opens only once two coins are delivered. Saved totals survive a restart and are cleared by delete-data. An explosion spills only the coins collected.